In RebirthManager's credit-roll logic, the local variable holding the vertical spacing between credit entries is called castedDeltaY. Nothing is cast, so the name misleads anyone reading the timing code. It should carry a plain, accurate name, with the credits behaving exactly as before.

The loop picks a spacing per entry: 6 for the first entry (textIndex 0), creditTextDeltaY for the rest. An entry appears once atmaFlyAnimator's y minus 0.3 is at or below creditTextStartPosY minus that spacing times textIndex. The value is just a float chosen by a ternary, so the "casted" prefix names a conversion that never happens. Someone tuning the credit timing could go looking for a type conversion that does not exist. I am renaming it to deltaY, which fits the comment above it and the creditTextDeltaY field it usually copies.

This is a rename only. The ternary, the 0.3 offset and the threshold comparison stay as they are. The variable is local to this block, so only its declaration and its one use in the condition change, and nothing outside needs touching. The threshold logic is unchanged, so a test only needs to confirm that entries appear at the same atma heights as before.